The backup list does not reliably show the backups on disk. A backup folder is meant to be listed whenever it holds APKOrganize.lib, with the folder's own name kept on the row so that later actions can find it. Right now the check and the stored name can be wrong, so real backups may go missing from the list, or later actions may point at the wrong path.

When the grid is refilled, the code loops over the DirectoryInfo entries under My.Settings.BackupDirectory and uses dirbackups.ToString in three places. It builds the APKOrganize.lib existence check from it, and it also stores it as the first cell's value and as its ToolTipText. On the runtime we target, ToString on an enumerated DirectoryInfo probably returns the full path rather than just the folder name. Prepending BackupDirectory & "\" to that gives a nonsense path, so FileExists fails and the row is never added. If a row did get added, the tooltip would hold a full path, and every later path that is built from the tooltip would break. DirectoryInfo.Name is always just the last segment, which is what all of this code expects.

I could switch only the check to FullName, but the tooltip comment says later paths are built from the tooltip. Those paths need the bare name, so Name is the consistent choice everywhere. The load routine in the other BackupForm part has the same pattern and gets the same fix. A test should check two things: a folder holding APKOrganize.lib shows up with its folder name in both the cell and the tooltip, and a folder without the file is skipped.